The fields in UnloadFarObject are named with single letters (p, m, e), so it is hard to tell what the distance checks and renderer toggling act on without tracing back to Start. Please give them descriptive names so the script reads clearly and is easier to maintain. Behaviour must stay exactly the same for both enemies and non-enemy objects.

Right now the script keeps the player transform in p, the child MeshRenderers in m, and the Enmity component in e. Start fills them from PlayerController.main, GetComponentsInChildren and GetComponent. Update keeps trying to pick up the player until it exists. After that, an enemy sets e.isActive from a 200-unit distance check. Any other object loops over m, skips destroyed renderers, and enables each one based on the same distance. None of that logic needs to change. The only problem is that the one-letter names hide what each value is, especially in the enemy branch where e.isActive reads as noise.

I'll rename them to player, renderers and enmity, because those match what each holds. The loop variable mr can stay, since its type is written right next to it. The fields are private, so no other code should be affected. Still, I'll search the project to be sure nothing reaches them through reflection or serialization. They aren't serialized fields, so renaming loses no Inspector data. isEnemy and lastUpdate keep their names. I'll leave the 200 threshold and the comments as they are. No new test is needed, but an existing check that renderers and isActive flip at the 200-unit boundary should still pass unchanged.